The droid gun's reusable raycast field is named `g_ray`. The `g_` prefix reads like a global, but the field is a per-instance member. It should follow the `m_` member naming used elsewhere (such as `m_lastFireTime`) so the class reads consistently. Behaviour must stay exactly the same.

DroidGun keeps a Ray field that it reuses for each target check. When a candidate scores better than the current target, it sets the ray's origin to transform.position and its direction to targetVector. It then calls Physics.Raycast against LayerManager.m_playerBulletCollisionLayers up to the candidate's distance. The candidate counts as visible if nothing is hit or if the first hit is the candidate's own collider. The field is an ordinary instance member, yet it is called g_ray. Every other member uses m_, so the g_ prefix wrongly hints at shared or global state.

I am renaming it to m_ray and updating the two assignments and the Raycast call. The field stays private, so nothing outside the class should reference it. I'll still search the project to confirm. The companion cleanup in DefectantExplosion, which gives locals clear names, is the same kind of tidy-up. There is no logic change, so a compile check and a quick check that the droid still picks only unobstructed targets are enough.